The physics thread and the game update are not synchronised. An update can run before the physics step handed on by the previous update has been taken, and a test has to sleep between updates to see the player move. Each update should wait for the pending physics step, so that every update gets exactly one step, ordered deterministically. A physics failure should surface in the next update instead of leaving it waiting.

At the end of its update, the screen pulses physicsSimLock, and the physics thread wakes from Monitor.Wait and takes its step. Nothing tells the update that the step has finished, though. The next update can take the lock first and run its entity work on a world that has not stepped. Pulses can also be lost if the thread is not yet waiting. The test hides this with Thread.Sleep. I am making it a handshake with a PhysicsStepDone flag. The physics thread sets the flag and pulses just before it waits again. The update waits under the lock while the flag is false and no exception is stored, and it clears the flag before its own pulse.

The exception path needs the same care. If the thread fails without pulsing, the update waits forever. So the thread stores PhysicsException under the lock and pulses. The update checks it after the wait and rethrows it there, instead of before the lock. I am also making Update return early once the screen is no longer the instance. Without the early return, an update after the screen's off transition would wait on a thread that is gone; that is probably also why the editor's zero TransitionOffTime can go. The test should drop the sleeps and assert the distance travelled over 30 updates.